When every default group name is already in use, picking a protocol in the group-setup dialog fails. Filling the group-name box runs past the end of the default name list and throws an index error. Nothing handles that error in the protocol-selection handlers, and the SPI one also runs while the dialog is being constructed. The dialog should keep working when all default names are taken. Selecting a protocol, or opening the dialog, should still set up the signal lists and settings, and simply leave the group-name box as it is. The same problem exists in several sibling dialogs, which should all behave the same way.

Right now each protocol handler (getSPI and its siblings, one per typeOfProtocol value 0 through 6) clears and fills listBoxName, sets typeOfProtocol, and then calls writeNamesInTheGroupNameTextBox, fillSignalNames and getSetUp. writeNamesInTheGroupNameTextBox looks for the first default group name that is not taken. Its outer loop runs only once, and i advances inside the inner scan. If every default name is taken, i reaches maxNumberOfGroups and indexing defaultGroupNames throws. getGroupName catches that and reports the group limit. The protocol switches do not catch it, so the exception escapes the handler and fillSignalNames and getSetUp never run. Because getSPI is also called from the constructor, probably just opening the dialog with no free names fails.

I could rewrite the name search to check the bound and stop early. But getGroupName already depends on the throw to report "maximum number of groups", so changing the search would mean reworking that path too. The smaller fix is to wrap only the writeNamesInTheGroupNameTextBox call in each protocol handler with an empty catch. The box then stays unchanged, and fillSignalNames and getSetUp still run. getGroupName keeps its limit message. I will also extend the comment at the end of the search so it says the protocol switches catch the error too. The same pattern exists in the sibling dialog files, which need the same seven wrapped calls and the same comment.

A test should fill every default group name and then construct the dialog. It should check that construction succeeds and that each protocol selection still fills listBoxName and sets typeOfProtocol. It should also check that the group-name box keeps its earlier text and that getGroupName still reports the limit. A second test should confirm that with a free name available, the box still gets the first free default name.